The cost-control override of the request-error check and its empty-body request helper still use the Onvio-specific credentials type and HTTP requester. The rest of the service-desk code is moving to a shared Solbenor credentials and requester layer, including the virtual base method it overrides. This class needs to follow that move. It must keep behaving the same: cost rules first, then the base handling, with failures returned as a Retorno.

Right now this cost class overrides verificaErroRequisicao with an OnvioCredentialsUsuario parameter. It holds a private OnvioHttpRequester and casts requisicao.objetoAdicional to OnvioCredentialsUsuario to get LongToken for NewRestRequest. The base class's virtual verificaErroRequisicao is being retyped to take SolbenorCredentialsUsuario, and the callers that build the Retorno now cast objetoAdicional to that type. So this override would stop matching the base signature and fail to compile. Its own cast would also no longer match what getOnvioCredentialsUsuario puts in objetoAdicional.

The fix is to retype the override's parameter, the requester field and the cast to the Solbenor types, and import atendimento.AtendimentoSolbenor. I also plan to bring in atendimento.Enums, which it may well need. I am keeping the parameter name aOnvioCredentialsUsuario and the field name onvioHttpRequester. Renaming them would widen the change for no behavioural gain, and the sibling override elsewhere keeps the same parameter name too. The body logic, ControleCustos, the UTF-8 EncodingPost and the exception-to-Retorno handling stay as they are. I still need to check that SolbenorHttpRequester exposes NewRestRequest with the same arguments and that SolbenorCredentialsUsuario has LongToken. Other overrides of verificaErroRequisicao, which I cannot see here, have to be moved the same way. A test should confirm that the cost rules still run before the base handling. It should also confirm that the request carries the user's long token and that an exception becomes a failed Retorno.